The XML helper's ToXml method holds its serialized result in a local named str, which says nothing about what it contains. As part of a wider cleanup of cryptic local names, give it a descriptive name so the method reads clearly. The method's behaviour must stay exactly the same.

ToXml(T value) starts a local at string.Empty. Inside a try, it serializes the value into a StringWriter and puts the writer's text into that local. If an exception is thrown, NotifyError reports the type and the message, and the method returns whatever the local holds, which is the empty string on failure. The local is called str. That tells a reader only the type, not that the value is the XML output. The same kind of cleanup is going on elsewhere with other one- and two-letter names.

I am renaming the local to xml and touching nothing else. I am not restructuring the method, for example by returning from inside the using block, because this is only a naming change and the empty-string fallback after an error has to stay as it is. The local is private to the method, so no callers need updating. Existing behaviour is the thing to pin down: a successful call returns the serializer output, and a failure returns an empty string after NotifyError runs.